The shared Unity helper library has been renamed from the bririlin namespaces to kairo, with its math class now KairoMath. This form still imports the bririlin.unity.* namespaces and calls BririlinMath, so it no longer compiles. It should build against the renamed library with unchanged behaviour.

This file imports bririlin.unity.ui, .graphics, .graph and .math, and in the map drawing loop it calls BririlinMath.CheckHitPointRect on ibx and iby to skip cells inside the padded rectangle around the map. Since the library now exposes the same modules under kairo.unity and names the math helper KairoMath, these references need to follow. I am keeping this a pure rename: the same four namespaces point to their kairo counterparts, and the one call becomes KairoMath.CheckHitPointRect with identical arguments, including the space padding and the +1 offsets. I am not using a using-alias or a forwarding shim, because that would leave two names for one library.

Another form needs the same treatment. It has more imports, including surface and storage, and calls both CheckHitRect and CheckHitPointRect. Other files probably still need a sweep for leftover bririlin references. This assumes the kairo helpers have the same signatures and semantics as the old ones, which I still need to confirm. The main check is that the project compiles. A rendering or minimap hit test that passes before the rename should still pass after it.